On the 6B form, clicking Print does nothing, and no print preview appears. Print should build the 6B report from the values currently entered on the form and open the print window. Right now users have no way to get a printed copy of the form.

btnPrint_Click currently has an empty body and no Handles clause, so the button's click never reaches it. Even if it did, it would do nothing. The same missing Handles clauses appear on the other handlers of frm6B, such as the combo SelectedIndexChanged handlers, Validate, Generate XML and Import XML. Those get wired up alongside this one, so the fix here is one instance of a wider wiring gap. The body should show a wait cursor and create a fresh Form6B report in cr6B, discarding any earlier instance so stale values don't carry over. It then calls Populate6B, sets strFormToPrint to "6B" so frmPrint knows which report to show, opens frmPrint, and restores the cursor.

Populate6B currently writes txtI_we1.Text into the txtBranch field, so I'm correcting it to use txtBranch.Text. Otherwise the printed branch would be wrong. I'd test that one click opens exactly one preview carrying the current branch and PAN values. A second click should reflect any edits made since the first.